The shared lookup methods (GetCategoryName, TryGetPropertyValue, GetParameter) now take their result arguments by reference instead of as output-only arguments. This facility entity class still calls them the old way, so it no longer builds. It needs to build again, with its category grouping and its "型番" and "名称" lookups giving the same answers as before.

This class calls Application.StemTable.GetCategoryName with four out arguments when it computes aggregateGroup1. Its GetParameter override passes value as out to TryGetPropertyValue (for "メーカー型番" and "型式名称") and to base.GetParameter. The declarations of these methods are probably moving to ref elsewhere, and the other facility classes are being updated to match. So every call here has to pass ref as well. Wrapping the calls in local out-style helpers would also work, but it would hide the new contract. Matching the call sites is simpler and consistent with the sibling files.

With ref, every argument must be definitely assigned before the call. partitionName, subPartitionName and subSubPartitionName are already set to null. I still need to check that categoryName is assigned on that path. In the override, value is presumably the override's own parameter, so the override's signature has to be ref too. One subtle point: a failed lookup may now leave value as it was, instead of the callee being forced to assign it. If "メーカー型番" is missing, whatever value holds then goes on into base.GetParameter. Tests should pin down that "型番" prefers the maker model number and falls back correctly, that "名称" returns "型式名称", and that category grouping is unchanged.